When the Inspect SGA custom wizard finishes, its collection-time setting is not recorded in usage statistics the way the other wizard settings are. All of the wizard's settings, including collection time, should be reported consistently so usage data is complete.

At the end of the Inspect SGA custom wizard, the code calls a series of InspectSGACustomUsageStatistics methods: collecting criteria, session criteria, SQL type to collect, collection time, and Oracle internal SQL. Every one of them is named with the Collect_ prefix except the collection-time call, which uses UsageStatistics_Custom_InspectSGA_Collection_Time. That naming is probably why this one setting does not get gathered like its neighbours. Either the helper under that name does something other than collect the statistic, or the names have drifted out of step with the statistics class. I want the call to follow the same Collect_ pattern as the other four.

The call itself is only a rename, so the other half of the work is in the statistics class. I still need to check that InspectSGACustomUsageStatistics defines Collect_UsageStatistics_Custom_InspectSGA_Collection_Time and that it records the value. I should also find any other callers of the old name and update them, or the build will break. A test should finish the wizard and confirm that the collection-time statistic is recorded alongside the other four settings.